The tests pull individual screens out of a run's output in several hand-rolled ways. Some split on "scene " and drop the prefix, so a screen's start is checked as a bare "4". Others use nested LastIndexOf and Substring calls to reach the second- or third-to-last show. This is hard to read and easy to get off by one, and a screen looks different depending on how it was fetched. I want every test to get the shows of a run the same way, with each screen keeping its "scene N" header, so assertions can read "scene 4" directly.

Right now each show in a run's output begins with "scene ", and the tests find screens by searching for that marker. Screen returns the substring from the last "scene " to the end. In VictoryTests the screen before the last is found by cutting the output at the last "scene " and calling Screen on what is left. Elsewhere, output.Split("scene ").Skip(1) returns fragments with the marker removed, which is why the assertions read StartsWith("4") or StartsWith("1"). In HomeTests the third-to-last show is reached by nesting LastIndexOf calls. That nesting is the hardest part to read and the easiest to break.

I'll add one static helper, Shows, next to Screen. It splits on "scene ", skips the leading fragment, and puts "scene " back on the front of each piece. Every show then comes back as a whole screen in a fixed order. Screen becomes Shows(output)[^1], so it still returns the last show as before. "The one before" becomes Shows(output)[^2] and the nested case becomes [^3]. I could instead keep the bare Split and only tidy up the substring calls. That would leave two ways of looking at a screen, one with the header and one without, and the "scene N" checks would stay inconsistent. Putting the prefix back is what makes StartsWith("scene 4") possible.

There are edge cases. Output printed before the first show is dropped by Skip(1), as it is now. Text printed after a show and before the next, such as the "[url] market://…" lines, stays attached to the earlier show. VictoryTests relies on this when it checks that URL in screens[2]. If a screen body ever contained the text "scene " itself, splitting would cut it in two. That risk was already there with the old code, and I don't expect this change to make it worse. A run with no show at all would make [^1] throw instead of LastIndexOf returning -1. Either way the test fails, so that is acceptable.

In this file, the first victory test moves to Shows(output)[^2]. The two tests that split screens switch to Shows, and their StartsWith checks for "2", "4" and "1" become "scene 2", "scene 4" and "scene 1". The same rewrite is needed in HomeTests, GameTests and ScreenTests, and I should check for any other caller of Split("scene "). No new test is needed. The existing assertions, such as the rate-layer screen order and the "Stage: 6/6" text, should pass unchanged once they read full screens. That confirms the helper returns the same shows in the same order as before.